Two problems in the RNDTS export. The loop that builds multi-value rows fills each row, but no row ever ends up in the returned collection, so the list always comes back empty. Separately, when the POP waste flag is configured as a constant text such as "true", it is always read as false. Both should give correct values.

In the method that collects multi-value rows, each row d is filled through getValeurString(pesee, param[i]) for every parameter, and then dropped. Nothing adds it to valeurs, so the method always returns an empty list. I'll add the row only when at least one of its entries is non-null. That keeps pesées with none of the fields set from producing empty rows, while a partly filled row is still kept. A test should check three cases: a fully populated row is returned, a partial row is returned, and an all-null row is skipped.

For dechetPOP, the code does getValeur(...) as bool? and takes the default. If the parameter resolves to a string, which is probably the case when it is configured as a constant, the cast yields null and the flag is always false. I'll handle a string result with bool.TryParse and keep the existing bool path for real booleans. Unparseable text and null should both end up false. Tests should cover "true", "false", garbage text, a native bool and null.